The player-process test harness cannot pass extra command-line options to the player, so no test can start it in online mode. We need a test that runs an online login with the game server switched off and checks that it falls back to offline and the game still starts.

Today PlayerRun.Run starts "dotnet exec Player.dll" with only the boot seconds as an argument. It sets UNITY_PERSISTENT_DATA_PATH to the test's data directory and feeds in the command string. There is no way to pass anything else, so every run takes the default start path. An online login test needs a switch such as "--online" on the command line. I could add a dedicated bool for online, but a trailing params string[] is more general and leaves existing callers untouched. They all pass at most commands and bootSeconds, and both keep their defaults.

I append each option after the boot-seconds argument through ArgumentList, which quotes per argument and saves me from escaping by hand. The player probably reads boot seconds positionally first, so options must come after it. That parsing in the player still needs a check. The new test should assert that the GameLogin task starts and that output ends with the gold value 500 followed by "Player stopped".